The EN 17037 sDA report no longer builds against the current shared libraries. The calculation type enum it uses has been renamed to `CalculationType.SDAEN17037`, and `BridaNex.Helper` is now a type whose members are brought in with `using static BridaNex.Helper;` rather than as a namespace. Several of the report's using directives also point at namespaces it no longer needs. The report should compile again and keep producing the same sheets and building totals, so the SelteVel reports project builds cleanly.

Right now the sDA EN 17037 report imports `BridaNex.Helper` as a namespace and refers to `CalculationType.SDA_EN17037` in three places. It uses that name to get the `CalculationResults` instance, to build each `BuildingResult` for a building group, and to index `bd_res.EntitiesResults` when it adds each room's `SDABS_EN17037ResultsDetails`. Since `Helper` is now used as a type with static members, the namespace import fails. Once the import is fixed, the old enum member name no longer resolves either. The sibling reports are making the same move, with `using static BridaNex.Helper;` and renamed members such as `DI`, `APSH` and `WPSH`.

I will switch the import to `using static BridaNex.Helper;`, which keeps the bare `CalculationType` and `GetHexColor` references working without qualifying each one. I will rename all three uses to `SDAEN17037`. All three must agree, because the key used to create `bd_res` is the key used to index `EntitiesResults`; a mismatch would throw at runtime instead of failing to build. I will also drop the usings that are probably unused now (`SelteVel.Helpers`, `DrasaVan.DataAccessLayer.Data`, `DrasaVan.DataAccessLayer.Helpers`) and let the compiler confirm that nothing relied on them. The grouping, row order and subtotal ranges stay as they are.

Other report files need the same treatment, and any other place still naming the old enum members needs a check. A test should generate this report for rooms in more than one building. It should check that each building's results sit under the `SDAEN17037` key in the same room order as the sheet rows, and that the output matches what the report produced before this change.